The list of scanned files is filled from file-watcher events and read when a batch scan finishes, with no coordination between the two. A late watcher event can corrupt the list or break the move. Reading the results and adding new files should not interfere with each other.

Right now `MoveScanResult` runs on the FileSystemWatcher's callback thread and appends to `m_scanResultFileInfo`. After awaiting `_scanTaskCompletionSource.Task`, the async method hands that same list directly to `CanonScanImageManager.Current.Move`. If the watcher fires while `Move` is enumerating, the enumeration probably throws because the collection was modified. Two watcher events close together could also add at the same moment, and a List<T> is not built for that. I'll lock on the list itself in both places. On the reading side I'll take a copy inside the lock and pass the copy to `Move`, so the lock is held only for the copy and not for the file moves.

I considered passing the live list and holding the lock for the whole `Move` call. That would block watcher callbacks for the entire move, so the copy is better. Files reported after the snapshot are still added to the list but are not moved in this call. That fits the existing comment that the list is read after the batch finishes. Every other place that touches `m_scanResultFileInfo`, such as any clearing between scans, probably needs the same lock and should be checked. A test should fire simulated watcher events while `Move` runs and confirm nothing throws and the snapshot is consistent.